The circuit-breaker save/reopen test checks only the serial number and the maximum opening time when it saves a report and reads it back. It says nothing about the "Tested by" field, so that field could be dropped on save, never committed, or left stale after a reload without the test failing. The test should also fill in "Tested by", save it, overwrite it, reload the file, and confirm the original tester name comes back.

Today the test's local Enter helper types a serial number into edtSerialNumber and a value into edtOpeningTimeTmax, then presses the Done IME action on the opening-time field. The comment explains why: a value field commits the whole test object when the keyboard closes. The flow saves the report as "breaker", types different values ("other", "30"), reopens the file, and asserts that the serial and opening time are restored. It also asserts that CB_O_Tmax equals 0.045. The "Tested by" text box, edtTestedBy, never takes part, so its round trip is unchecked.

I will add edtTestedBy to the helper as a third parameter and type into it after the other two. I will then press Done on the tester field rather than on the opening-time field. That makes the tester field the one whose keyboard close triggers the commit. It also checks that committing from a non-numeric field still carries the serial and Tmax into the object. I could leave Done on openingMax and type the tester afterwards, but then the tester text might never be committed, and the test would be checking the wrong thing.

The first call uses "A. Tester" and the overwrite uses "B. Other". A reload that silently kept the in-memory value would show "B. Other" and fail the check. I will extend the array assertion to include testedBy.Text, and the CB_O_Tmax check stays as it is. The reload still waits on serial.Text == "SN42". That probably suffices, since all fields are loaded together, but it is worth confirming the tester field is filled at the same point.